A grenade's weapon flash appears at whatever tyranid the marine last had targeted, not where the grenade lands. The flash should sit on the grenade's landing spot, including on a miss, so players see where the blast actually went.

Right now, in AoEEffect, Combat_Marines raises weaponEffect with (marine, target) on a normal hit, a miss or a crit. EffectSpawner.WeaponEffect then always spawns weaponEffectPrefab at tyranid.transform.position. For a grenade, that target is just the one held over from an earlier attack, so the flash lands on the wrong tyranid. The grenade's real landing point is what GetGrenadeTargetLoc on Combat_Marines returns.

I will have AoEEffect raise the event with null for the tyranid. When tyranid is null, WeaponEffect will take the position from the marine's child Combat_Marines via GetGrenadeTargetLoc, cast to Vector3. Other weapons still pass a tyranid and keep today's placement. Passing null alone would make WeaponEffect throw on tyranid.transform, so the null check has to come in with it. The Krak grenade test should record the session output and assert that it contains no "Exception", so that failure would show up.